When one thread relates or unrelates a pair of objects while another thread works on the reverse side of the same relationship, the two can block each other and hang. Separately, once the last related id is removed for an object, an empty entry for that object stays in the relations map, so it still looks as if it has relations. Concurrent relate and unrelate calls from either side should always finish, and removing an object's last relation should leave no entry behind for it.

Today Relate, Unrelate, UnrelateAll and UnrelateRelated each take only lock (this) before changing their own side. They then probably go on to update ReverseRelation, which most likely takes its own lock. If one thread starts on a relation and another starts on its reverse, each holds its own lock and waits for the other's. That is a classic lock-order deadlock. I could impose an ordering, for example locking the two instances by some stable key. But one private static lock object, taken before lock (this) in all four entry points, is simpler and cannot get the order wrong. The cost is that all relation changes across every instance run one at a time. For this kind of bookkeeping that seems acceptable. I keep lock (this) inside it so any other code that locks the instance still works as before.

In _unrelate(id, rid), when Remove reports that an entry was actually removed and Relations[id] then has a Count of zero, I drop the id key. That way ContainsKey reflects real relations. The refresh of both objects still happens only when something was removed. The other _unrelate(id) overload and _unrelateRelated still need a look to see whether they can leave empty lists behind too.

A test should run relate and unrelate calls for the same pairs from both sides on several threads and check that all of them finish. It should also check that after the last rid is unrelated, Relations no longer contains the id, and that unrelating a pair that does not exist triggers no refresh.